In the add and remove accessors of the OnError event on the errors connection-point wrapper in the NorvoRa namespace, the local variable holding the sink helper is named l_sinkHelper_local. The "_local" suffix repeats what the l_ prefix already says, and it makes these accessors read differently from the naming used elsewhere. I want the local renamed to plain l_sinkHelper in both accessors, with no change in behaviour. Advise/Unadvise ordering, cookie handling and delegate matching must stay exactly as they are. The point is to keep the event plumbing consistent and easier to scan.

In add_OnError, the code locks the object and creates a __xnErrors_SinkHelper in a local called l_sinkHelper_local. It calls Advise on m_ConnectionPoint, writing the cookie into the helper's m_dwCookie. Only after that does it set m_OnErrorDelegate and add the helper to m_aEventSinkHelpers. In remove_OnError, the code walks the list up to l_count and casts each entry into a local of the same name. It checks for a non-null delegate that Equals the handler, removes that entry with RemoveAt, and then calls Unadvise with the stored cookie. The only problem here is the name. The l_ prefix already marks the variable as local, so the "_local" suffix is redundant noise across several multi-line expressions.

I'm doing a straight rename to l_sinkHelper at every use in both accessors. In add_OnError that covers the declaration, both Advise arguments, the delegate assignment and the Add. In remove_OnError it covers the cast declaration, both operands of the null-and-Equals test, and the Unadvise argument. A partial rename would not compile because the declaration would no longer match its uses, so I have to catch every occurrence. I'm leaving the comments untouched, since they describe ordering and never mention the variable name. I considered also renaming fields such as m_OnErrorDelegate or the helper type. I decided against it because that would reach into other code and widen a cosmetic change for no gain. Other event accessors in the project probably use the same pattern and still need a look so the naming matches.

Nothing about lock scope, Advise-before-store, remove-before-Unadvise, or the single-match break changes. The existing tests should cover it. At most, a test can confirm that adding a handler twice and then removing it once leaves exactly one helper advised, and that removing a handler that was never added leaves the list unchanged.